When the commune picker opens in its own tab instead of as a dialog, choosing a commune does nothing further. The screen its button names never opens, and the status bar, licence and "Đăng ký" menu are not updated. Both ways should behave the same.

Today the handler calls frm.ShowDialog(), which blocks until the picker closes. Only then does it read GlobalDefining.OPEN_FROM_DIADANH: 1 opens the unregistered-parcel tool, 2 runs showTrans2, 3 runs showTrans3. After that it always runs the status bar, licence and menu steps. The other path adds the picker to the MDI tab control and selects it, then returns. Nothing runs when the user finishes with the picker, so that follow-up work is skipped. I plan to move everything after ShowDialog into a private ChonXa(sender, e). The dialog path calls it right away. The tab path subscribes it to the picker's FormClosed, which fires at the same point in time that ShowDialog returns. Copying the routing into the tab code would let the two paths drift apart.

If the tab is closed without a choice, the value stays unchanged. The existing comment already covers that case: nothing opens, but the status bar and menu steps still run, the same as the dialog does. The tab-path code needs access to the private ChonXa, so it probably lives in the same class, but that needs a look. A test should open the picker from the menu, choose a freshly inserted commune, and press btnToBanDo. It should then check that OPEN_FROM_DIADANH is 3, the commune globals are set, statuPaneTin1 is filled, showDangKyToolStripMenuItem is available, and the map sheet screen is in tabControl1.